When the delegate passed to the connection-level transaction helper throws, or the commit fails, the connection the helper opened is never closed and stays open. The connection should always be closed once the call finishes, whether it succeeds or fails, so connections are not leaked.

Today this overload begins a transaction on the connection inside a using block and hands it to the inner UseTransaction overload. Disposing the transaction happens before Close, and by then the inner overload has already committed or rolled back. The trouble is that connection.Close() sits after the using block as a plain statement. If run throws, or the commit inside the inner overload throws, the exception leaves before Close, and the connection stays open. The existing comment even says as much.

My fix is to wrap the using block in try and move Close into a finally. That way Close runs on every path while transaction disposal still comes first. A using on the connection itself would also guarantee cleanup, but it would dispose the connection rather than just close it, and that may not be what callers expect. So I keep the explicit Close. The same exception still reaches the caller. A test should throw from run and check that the connection's state is Closed afterwards.